The view model wrapping the mesh smooth hole edges manager's "result method" setting has no way to be built from a native model pointer. Its teardown also has no way to release the properties it registers. The dialog's result-method picker needs to bind to the native setting and clean up reliably when disposed.

Right now EditableResultViewModel declares m_IsDisposed and m_PropertyDestroyer, but nothing constructs it around an IEditableResultMethod pointer. Nothing runs the registered destroyers either. Derived types such as EditableValueBase2 and EditableEnumViewModel2 need to pass that pointer to a base constructor. So I'm adding an unsafe constructor that wraps the pointer in a NativeEditableResultHandle and creates a NativeEditableResultObserver. Both of those need matching constructors and release methods in their own files. NativeModelViewModel2 gets the same shape for the manager itself.

For teardown, ReleaseOnDispose copies m_PropertyDestroyer into a local and nulls the field before invoking it. That way a second call, or a destroyer that re-enters, runs nothing twice. Then it sets m_IsDisposed. A test should dispose twice and check that each destroyer ran exactly once. It should also check that properties are cleared and that the flag ends up true.